Each test class in the Tests project repeats the same SampleDb connection string and carries its own private way of loading a Table from the database. The signatures already differ: one class passes only a table name, others pass a type and a name. If the connection details or the loading steps change, every class has to be edited the same way by hand. The test suite should have one definition of how to reach the sample database and how to load a table or view.

Right now FunctionsTests declares its own _connectionString constant. It also has a private LoadTable(name) that runs "EXEC sp_tables @table_type = \"'TABLE'\"" through Dbase.GetDataSet, picks the single row whose TABLE_NAME matches, and builds a Table with TargetFramework.DotNetFramework4, Language.CSharp, the per-class _path and false. ModelTests, SqlGeneratorTests and CSharpLayerTests each have a near-copy: the same connection string and a LoadTable that also takes the object type, and in ModelTests a language too. That is duplication, and the signatures have already begun to drift apart.

I'm moving all of this into a shared TestHelpers class. It gets a ConnectionString constant and a static LoadTable(type, name, language, path). This is the widest form the existing copies need. The type parameter covers the VIEW case in ModelTests, language is already a parameter there, and path has to be passed in because each class writes to its own temp folder. The other option is a base test class, but every class already implements IDisposable with its own setup, and a static helper keeps those classes as they are. Classes that still use the connection string elsewhere, such as Dbase.GetReferencedTables or the constructor arguments in SqlGeneratorTests, point their constant at TestHelpers.ConnectionString. FunctionsTests no longer uses the string directly, so its constant goes away. Its private LoadTable goes too, and so does the ModelTests copy, along with the other classes' copies.

The Single() lookup should keep its behaviour: a missing or duplicated name still fails loudly. The tests should pass exactly as before. GetStoredProcName, the key-list assertions for Products and OrderDetails, and the view test in ModelTests pin down that the shared loader builds the same Table for both tables and views.